The generated ProcurementContractEdit and SalesContractEdit controllers do not compile. Their partial-class files each declare the same members, such as the Tendering area constant and the budget-origin table and cell fields. Each member should be declared once per class so the Tendering area builds again.

ProcurementContractEditControllerGenerated is a partial class spread across many generated files. Each file that handles one budget-origin row starts by declaring AREA_NAME, _tblBudgetOriginTable and a few fields for cells or currency boxes. In this file those are _trBudgetOriginIRRowTdCell3 and _cbxBudgetOriginIRValue. C# merges partial declarations, so a member declared in more than one file is a duplicate definition and the build fails. SalesContractEditControllerGenerated has the same problem. Renaming the copies per file would be wrong, because they refer to one shared table and the same view elements. Initializers in other files probably rely on that single field.

So I drop the repeated declarations from each file and keep the row-specific fields that belong there. I still need to confirm that every dropped member, AREA_NAME included, stays declared exactly once in one of the partial files. Otherwise the initialize methods lose their targets. A full build of both controllers is the check: no duplicate-member errors and no missing-member errors.